When a recompiled ARM9 function returns by popping its return address and branching there through an indirect jump, the Thumb bit in CPSR is set afterwards from bit 0 of R14, not from bit 0 of the address actually returned to. R14 does not always hold that address at this point. So the processor can come back in the wrong ARM/Thumb state, and the code that follows is wrongly decoded or mis-timed. The T bit on these return paths should always match bit 0 of the real branch target.

In each of these return sequences, the function reads the return address from the stack into a local (__target, __target2, __target3). It charges the jump cycles using that local's low bit and calls Recomp.IndirectJump with it, plus Recomp.TailJump on the saved link value. After that it rewrites CPSR, clearing bit 5 and setting it from ctx.R14 & 1. The value that decides interworking state for a pop-to-PC is the popped address, which is exactly the local already used for JumpCycles. R14 at that moment is whatever the link register held, probably the caller's return into this function or something left over from a call made inside it. Its low bit has nothing to do with where control is going. Whenever the two disagree, the T bit comes out wrong.

The direct fix is to take bit 0 from the same local that was passed to IndirectJump. I prefer that over reloading from the stack or reading R14 earlier, because the target is already in hand and matches the cycle accounting. I'll reword the nearby comment so it says "return address" rather than R14. The only wrinkle is scope. In one function the target local is declared inside a loop and is out of scope where the CPSR write happens. There I have to move the declaration out so the value is still visible at the write. Every other function with this return pattern needs the same fix, including ones where the target is named something else (t11, TMP_pc, popTarget and so on), so I'll go through them all.

A test should cover two cases: a function returning to a Thumb address while R14 holds an even (ARM) value, and the opposite. In both, CPSR bit 5 must match the popped target's bit 0, and the other CPSR bits must stay as they were.